The collection enumerators' MoveNext methods decide whether to advance by writing a comparison as a ternary that yields true or false, and then testing the result with "== true". This is redundant and noisy. The wanted outcome is plain boolean code with identical iteration behaviour.

In both MoveNext methods in this file, the code reads this.collectionRef.Count into tmpSize. It then sets tmpMove from "(currentIndex + 1) < (tmpSize) ? true : false" and branches on "(tmpMove) == true". The comparison already yields a bool, so the ternary and the explicit equality test add nothing. I assign the comparison straight to tmpMove and test tmpMove directly. I keep the local variable and the per-step read of Count, because the comments around it explain that Count is read on each step so that changes made during enumeration are seen. One enumerator caches the fetched element, and the other makes one native call for the size and one for the element. Neither of those behaviours should move.

The FrameRateVector and FrameTypeVector enumerators use the same pattern with moveOkay, so I clean those up too for consistency. This is purely cosmetic. A test should still pin down the boundaries: an empty collection returns false at once, and a collection of size 3 visits indexes 0, 1 and 2 before MoveNext returns false.